The screen snipper code carries small redundancies: a temporary geometry variable that is used only once when the mask path is set, a duplicate `index = 0` assignment right after the declaration in two finger-track loops, and a throwaway message string built only to be logged. Clean these up so the code reads more directly, without changing how the mask, gesture detection or logging behave.

The mask update builds a path string and parses it into a `Geometry` local that is assigned to `rectMask.Data` on the very next line. The local adds nothing. In the two finger-track blocks, `index` is declared with an initial value of 0 and then set to 0 again before the loop that walks the first half of `fingerTrack`, so the second assignment is dead. In `SetCtlSnipper`, `_msg` concatenates left, top, width and height and is used only in the `LogerHelper.Debug` call. I'm folding each of these inline: parse straight into `rectMask.Data`, drop the repeated reset, and build the log text directly inside the debug call.

None of this should change behaviour. `Geometry.Parse` is still called once with the same string. `index` still starts at 0 in both loops. The debug message keeps exactly the same text, including the missing space after "is". I'm leaving that spacing alone so the log output doesn't shift. I considered sharing the duplicated vibration-detection block between the two call sites, but that is a larger refactor and doesn't belong in a tidy-up. There isn't much to test. A quick check that the mask still frames the selection, that both gesture paths still detect the same strokes, and that the debug line is unchanged would be enough.